When a special offer's time runs out, the special offer menu still shows its row, with the old package name left in place. The menu should show one row per offer that is still available and no row for an expired one, so players are not shown offers they cannot get.

The refresh in UISpecialMenuObject builds a packages list, probably keeping only offers that are still valid, then loops up to packages.Count to set each PackageNameLabel's text. Labels past that count are never touched. So when the starter package drops out of the list, its label stays active with the name it had before. I could clear the text of the spare labels instead, but that leaves empty rows on screen. I would rather loop over PackageNameLabel.Length and, with NGUITools.SetActive, keep a label active only when i < packages.Count, writing its text only in that case. Bounding the loop by the label array also avoids indexing past the labels if there are ever more packages than rows. Whether the matching buy buttons follow their labels still needs a look.

For the test in MenuTests, I end the starter-package scenario on this case instead of on another buy click. I set the FirstStart preference to four days before now, which probably puts the offer past its window. Then I go back through ui_top_menu_back_button_bk and reopen ui_top_menu_special_offer_bk, waiting a frame after each click so the menu rebuilds. The test should pin down that PackageNameLabel[0] is no longer shown.